Uploading a bill-of-quantities explanation file or cover file reports success even when storing the file fails. The user gets a "上传成功" message, and the viewer then opens from a stored copy that may not exist. A failed upload should show an error, and the flow should stop there.

In both the explanation and cover upload handlers, `this.ToDB(...)` is called and its result is thrown away. `EpMsgBox.ShowInformation` then announces success, and the code goes on to reopen the viewer from the stored copy. The returned path is what the final build uses. `ToDB` probably returns a bool, since the other form's handlers are being changed to test it. So a false return today still leads to a success message, and a stale or empty path may be fed into the build.

I want to check the return value at each call site, show `MsgBox.ShowError` with a specific message for explanation or cover, and return before the success message and the viewer reopen. A thrown exception inside `ToDB` is a separate matter that the existing try block already handles. The same pattern is going into the sibling form's three handlers, so the two forms behave alike. A test should make `ToDB` return false and check three things: an error message appears, no success message appears, and the stored path is left unchanged.